Several loops over board holes use misleading loop variable names such as "piece" or "board" for what is really a BoardHole. The level-cleared counters are also bumped through a needless temporary copy. Other names mislead in the same way. This makes the code harder to read and review. Tidy up the naming so it matches what the values are, without changing gameplay.

In GameManager, the reset branch loops over loadedLevelBoard.boardHoles with a variable called piece. It then reads piece.currentPEGPiece, which reads as "the piece's piece". Board's counting loops and FindHoleWithID do the same thing with board. I rename all of these to hole so each line says what it touches. In MovementManager, pathMustBeSelected is true by default and is passed to ClearSelectionData. It is set false only when the selected piece is the one about to move. The existing comment says the selection path is kept in that case, so deselectPiece describes the flag better. The logic stays as it is.

The level-progress code copies _dailyLevelsCleared or _levelsCleared into a local SakuraInt ce and then increments ce.LocalValue. If SakuraInt is a reference type, incrementing the field directly is the same operation with less noise. I still need to confirm that. If SakuraInt were a struct, the old copy would have dropped the increment, and the direct form would change behavior. A check should pin down that clearing a daily level, and a non-Line level, each raise the matching counter by one and leave the other counter alone.